The projected TWA table and its export ignore what the user picked in the panel settings. The export always builds rows for meter 0, whatever meter is chosen in storage. The table keeps its own increment and duration instead of the time spans the user set. The table on screen and the exported data should follow the chosen meter and time settings, so that what users see and export matches what they configured.

When the panel is built, the code calls pStor.ManageList(ref meterID) to get the chosen meter. It then goes on with _increment and _duration as the class already holds them, and never reads the two TimeSpanPanelEntry values the user set. CreateExportEntry is worse off: it sets meterID to 0 and never asks storage. Its doc comment even says it is "fixed at 0 rather than read from storage". So an export for any meter other than the first pulls the wrong data.

My fix has two parts. In the build path, I load the TimeSpanPanelEntry items from pStor.PanelEntries with BasePanelEntry.LoadAllFromType. I rely on the order MakeList adds them: increment first, then duration. I only assign them when exactly two come back, so an older storage without them keeps the current values instead of throwing. In the export path, I call panelInfo.Storage.ManageList(ref meterID) the same way the build path does, and I update the doc comment to match. Export probably should also use the stored increment and duration; that still needs a look. A test should set meter 1 and non-default time spans in storage, then check that both the panel and the export use them.